Pressing the bar's power button on a slot that holds an item does nothing today. Only an empty slot has a use: it lights the antlers. Players can pick items up and assign them to the bar, but they cannot use them from there. Using an item should take one off that bar slot and show its buff in the GUI. The items with effects of their own should then work. The moonflower hides the deer for a while, the toad turns the deer into a toad, the bees release a friendly swarm, and the luck item raises the save's luck.

Right now checkAssignType in baseActions handles only one case. When slot.y is 0, antler power is on, the player can control the deer and the saved energy is above 2, it broadcasts usedLight. Any other slot is ignored, and the comment above it says items are not handled yet. So an item assigned to the bar can never be consumed.

I'll add a branch for a non-zero item id while canControl holds. It passes the slot and id to a virtual useItem so subclasses can extend it. The journal owns the bar counts, so useItem asks the GUI object to decrement. It broadcasts useAssign with the slot number to GUI, and inventoryManager gains that method, which clears the id once the amount reaches zero. It also broadcasts addBuff with the id for the buff display. The item ids differ per scene, so I'll keep them as public fields (moonflowerId, toadId, beesId, luckId) that the scene sets, not as constants. The moonflower has to end by itself, so it runs as a coroutine: it sends usedMoonflower, waits moonflowerTime, then sends removeMoonflower. The toad sends useToadTextures to the deer's own components and playerIsToad to the GUI. The bees item instantiates the bees prefab at the deer's position. Luck increments "luck" plus saveNum in PlayerPrefs. One caveat: an id field left at 0 can never match here, because this branch only runs for non-zero ids.

Broadcasting with DontRequireReceiver keeps this loosely coupled. It won't throw if the buff manager or the animator is missing. The test should pick up two copies of the same item, press the slot's key and check that the amount drops. It should also check that the moonflower effect runs and clears after a shortened moonflowerTime. The playerAnimator handling of usedMoonflower and removeMoonflower still needs a look.